The calendar's week and year advancement has no test coverage. There is nothing that checks that the week moves forward once the team's match day is set and played. There is also nothing that checks that finishing the World Cup starts year two with the start-of-year screen.

The calendar's increaseWeek drives career progression, but the tests in GameStateTests probably never step it directly. I want one test that starts a fresh career through StartChainTests.NewCareer and walks DM.calender forward. First I call setPlayersWeeklyMatches and increaseWeek, then check that weekNumber is 1. Next I call updateWeek on the current tournament and increaseWeek again, and expect week 2. That confirms the week advances after the team's match day.

For the year rollover I don't want to simulate every match. Instead I set both the calendar's weekNumber and the tournament's weekNumber to the tournament's endWeek and call increaseWeek once more. The test should pin down four things. The calendar week resets to 1, yearNumber becomes 2, the tournament's own week is back to 1, and showStartYear is true. I assume these values from how the flow is supposed to behave, so the first run will confirm them. The test only touches state and never loads a scene, so it stays fast.